In the map coverage code, the private helper that turns a location into a grid row and column has a vague, confusing name, `GetPointForPoint`, which says nothing about what it does. Rename it so its purpose is clear to readers, while keeping its behaviour exactly the same.

`GetPointForPoint` takes an `NLLocation` and returns a `System.Drawing.Point`. Its X is the floor of the location's x offset from `mExtents.m_dLeft`, divided by `mGridSize`. The caller at the view-location path reads `pt.X < 0` as "outside the grid" and returns early. So the helper is really a coverage grid lookup, but its name reads as a no-op point-to-point conversion. I'm renaming it to `GetCoverageRowCol` so the call site says what it gets back. I'm not changing the return type or adding a dedicated struct, because that would reach past a pure rename.

The method is private, so only this class can call it. I still need to search the file for every reference and update each one; I know of the one caller that handles `viewXY`. Behaviour stays the same, including the negative-index sentinel. Existing tests that cover coverage marking should pass unchanged, and the only real check is that the build succeeds.